This communication-settings panel carries small bits of noise. The register reads wrap every value in an explicit int cast it does not need. In change_Click the register number sits in a variable called reg_hex, yet it holds plain decimal numbers such as 40603 and 40604. That name misleads anyone reading the switch or the WriteRegister call. I want the code to read plainly, matching the cleanup going on in the other panels, with no change to what the panel shows or writes.

When a read succeeds, the handler decodes four big-endian words at offsets 4, 6, 8 and 10 with BELE.be2u16. It casts each one to int before passing it to UpdateAddr, UpdateBode, UpdateMode and UpdateTout. Elsewhere in the project the result of be2u16 already goes straight into UpdateView with no cast. So the result is probably an int already, or at worst an unsigned 16-bit value that widens to int on its own. Either way I can drop the casts without changing the value or the overload chosen. I'll leave the row-update methods and the offsets as they are. In change_Click, reg_hex carries the ChangeTag value through the switch that picks the column, into the CommForm constructor and DefaultValue, and into mainForm.WriteRegister.

I'm renaming it to addr because it is a register address written in decimal, not a hex literal. The rename is local to the method, so nothing outside needs to follow it. I'm not adding named constants for 40603 and the other cases. That would be a larger change than this tidy-up calls for. A test only needs to confirm behaviour is untouched. After a read, the address, baud, mode and timeout fields should show the same numbers as before. Clicking change should still open the form with the current or default value and write to the same register.